The skill-record serializer no longer matches the enums in ixtador.Enums. Its whitelists for release type, effect position, target, effect type, damage type, buff type, buff effect, damage kind and buff damage kind still name members such as SkillReleaseType.SELF, BuffType.ATTACKDOWN and EffectType.HPUPMAX. The current enum definitions use names like SRT_Attack, BDT_None and ET_HPStolen. The serializer should accept exactly the members the enums define now, so skill records build and write correctly again. Values that no member covers must still be rejected rather than written as raw numbers.

The writer for a skill record checks each enum field with a switch before it writes the value. It uses fall-through case lists for releaseType, effectPosType (field 12), targetType (17), skillEffectType (19), skillDamageType (20), buffType (21), buffEffect2 and buffEffect3 (29 and 30), damType (31) and buffDamType (32). A value that matches a listed member is written with WriteInt32 of its cast int. Anything else falls to the default branch. The comment near the release-type switch says a value cast from an arbitrary int reaches that default and aborts the whole record.

These case labels are no longer valid. The enum types now define different member sets with prefixed names: SRT_*, SEPT_*, SDT_*, ET_*, DT_*, BDT_*, and plain names such as Team, Enemy, Excited or Freeze. This does not look like a one-to-one rename. The old SkillEffectPosType listed BODY, LEFT_HAND, RIGHT_HAND and SCENE, while the current one has SEPT_Self, SEPT_Left, SEPT_Center and SEPT_Line. DamageType now includes DT_None where the old list had nothing like it. So I am not trying to preserve old meanings. Each whitelist has to reflect the current enum definition, and the old names cannot stay in any case label.

I considered dropping the whitelists and writing (int)value directly. That would quietly remove the rule the comment describes, where an out-of-range cast aborts the record instead of being emitted. So I keep the same structure and replace only the member lists. Every field keeps its field number and the Variant wire type. The buffEffect2 and buffEffect3 switches both use EffectType, so they get the identical 24-member list. The serializers for LadderBuffConfig, PawnMainType and SkillTarget that map enum members to explicit codes are being updated to the same names at the same time. That keeps the ET_ ordering consistent across them.

One difference needs care. This file writes the enum's own numeric value, while those other serializers write fixed literal codes. Whether the new members' numeric values line up with what is already stored, or with what peers expect, depends on the enum definitions. I still need to check that. The matching read path for these fields also probably needs the same member lists, so that a written value decodes back to a member and is not rejected. I also want to confirm that each list is complete against its enum definition. A member the enum defines but the whitelist leaves out would make valid records fail to write.

Edge cases stay as they are. A value of 0 is only accepted if a member with that value is listed. DT_None, BDT_None, ET_None, SET_None, SDT_None, ST_None and BuffType.None are now listed explicitly, so their values, probably 0, are accepted where the enum defines them. Any int cast to one of these enum types that matches no listed member still reaches the default branch.

A test should pin down three things. First, build a record that sets each listed member in each of the ten switched fields, write it, read it back, and check that each field returns the same member. Second, build a record with an enum field set to a cast int that matches no member, and check that the write aborts through the default branch rather than producing output. Third, check that buffEffect2 and buffEffect3 accept the same set of EffectType members.